The detail container no longer builds against the current framework. Several element types it uses now live in a different namespace, the draw-target enumeration has new member names, and one of its namespace imports no longer resolves. Shape code that does the same work has already been moved over. The container should compile against the current APIs again and behave as it did before. That means drawing bound rows when printing, previewing or exporting an image, showing drag previews only on the design display, and keeping the Ctrl/Shift multi-select behaviour. Until then the project cannot build.

The container refers to its children through fully qualified names such as Fennerel.Visual.Elements.ActiveElement, Fennerel.Visual.Elements.ElementCollection and Fennerel.Visual.Elements.ElementOperateArgs. Those types now belong to Fennerel.Visual, so every one of those spellings breaks. They appear in the field declarations, the virtual Hand* dispatch methods, FindElementOnPoint, RemoveElements, OnMoved, e_Moving and the event-handler constructions for Moved and Moving. Some unchanged spots already use the short name ActiveElement, for example the foreach loops over DragElements and Elements. Those resolve because the class sits in Fennerel.Visual.Elements and the compiler also searches the enclosing Fennerel.Visual namespace.

I could shorten everything to bare names. That is less typing, but the file deliberately spells out its types, and some of these are protected virtual signatures that subclasses override. I would rather only change the namespace segment so the signatures read the same as before and nothing becomes ambiguous. The qualified name Fennerel.Visual.ActiveElement is unambiguous no matter which usings are in scope.

The draw-target checks use old enumeration members. NormalDisplay treats Printer, Preview and File as output targets. Those are the targets where it resolves the join to the main data source and lays out rows. Other shapes have been mapped as Printer to Print, the preview control to PrintPreview and metafile output to Image, so I use Print, PrintPreview and Image here. The two places that draw drag elements test for a member spelled Desigh, which is unclear but plainly means the design surface. The framework now calls that target Display. Drag previews must still appear only there, never on paper or in exported images. I need to keep both conditions exactly this narrow. If I widened either one, design-only artefacts would leak into output, or output would lose its row layout.

The import of Fennerel.Forms.Drawing.Tools no longer resolves, so it has to go. I will need a look at whether anything in the file still relied on it, but nothing in the paths I touch seems to. Separately, Control.ModifierKeys appears in HandMouseDownToElement and in the mouse-down handler. The bare name Control is probably ambiguous now, likely because Fennerel.Forms.Views or another imported namespace now exposes a Control type. Writing System.Windows.Forms.Control explicitly fixes the reference without touching the usings. The Ctrl/Shift logic stays the same: a modifier click toggles or adds to the selection, and a plain click makes the child the only selection.

Other element files are being moved to the same names at the same time. The curve shape drops its MeasureSpaces import and reads Precision from the instance, the data-matrix element has its switch remapped, and the page container's background and transform switches are updated. After this file builds, the rest of the project still needs checking for leftover old enum members or old qualified element names. ElementOperateType and OperateEventHandler are used here unqualified. I leave them alone as long as they resolve.

For testing, the build passing is the first gate. Beyond that, a test should check three things. On the Display target DrawDragElements runs, and on Print, PrintPreview and Image it does not. Rendering a detail band to Print, PrintPreview or Image goes through the data-driven branch of NormalDisplay. Clicking a child with Ctrl or Shift held toggles its selection and keeps the others selected, while a plain click makes it the single selection.